In the per-player lyric offset menu, the "Back to default" row behaves wrongly. It only appears when the player's offset differs from its default. Clicking it writes that default back as the player's own offset instead of clearing the adjustment. It should appear whenever the player has any nonzero offset, and clicking it should bring that offset back to zero.

Right now the row is shown only when `off != def`, and clicking it calls `Plugin.SetAppOffset(app, def)`. The neighbouring rows treat `off` as the player's own adjustment. They step it by 100 ms, clamped at 5000 and -5000, and the "all apps" row adds it to the global `every`. So zero is the neutral value for `off`. Comparing against `def` has two problems. A player whose adjustment happens to equal `def` gets no reset row. And resetting probably stores `def` as an explicit adjustment rather than clearing it. I'll compare `off` against 0 and pass 0 to `SetAppOffset`.

Edge cases: once `off` is 0, the row has to disappear. Both the 5000 and -5000 extremes must still offer a reset. The subtitle still reads "back to" followed by `Secs(def)`. That text needs a look to make sure it describes what the player ends up at after the reset.

A test should pin down three things. The row is present exactly when `off` is nonzero. Clicking it leaves the stored offset for that app at 0. And the total shown on the "All apps earlier" row then equals `Secs(every)`.